The dynamic result calculators read the section-level water-surface grade from the output file under several different field names, and this class still uses its own older name for it. The same stored value is asked for in inconsistent ways from one calculator to the next, and some names even suggest a depth or a coordinate when the value is used as a grade. I want every grade read here (headwall, node, depth and batch paths) to go through the single, agreed name for the section grade field. The numbers must not change, and the class must stay consistent with its sibling calculators.

Right now this class asks the output reader for the section-level grade through SectionResultFields.SectionZ. It does this in about nine places. For headwalls it checks Physical_HeadwallHasCrossSection. With a cross section it reads the section field, and without one it reads NodeResultFields.NodeRENDATIA. A sibling branch does the reverse, taking NodeRENDATIA in the guarded case and the section field otherwise. The over-time variants copy the same split. The batch loop fills hmaIDToRENDATIADict through GetDoubleNodeResults with the section field in its else branch. The depth paths pass the section value into GetDepthFromRENDATIA or GetDepthsFromHGLs, which treat it as a grade and subtract the invert. A final method returns NaN early in one case and otherwise reads the section field for a single time step.

The problem is naming, not arithmetic. The neighbouring calculators are moving their section reads from RENDATIA_Height and NodeDepth onto SectionResultFields.Elevation. They are also moving their node-level reads from Depth and RENDATIA_Height onto NodeResultFields.NodeRENDATIA. If this class keeps SectionZ, the codebase goes on naming the same stored value in at least two ways. Worse, that older section name may no longer resolve once the reader settles on one name. Either way, anyone comparing headwall results with outfall or pump results has to know that SectionZ and Elevation mean the same column, and nothing in the code says so.

So I'm switching every SectionZ use in this class to SectionResultFields.Elevation. I'm leaving the NodeRENDATIA reads alone. I'm also not touching the branch structure, the headwall cross-section test or the NaN early return. I did consider keeping SectionZ as an alias inside the reader enum, so this file wouldn't need to change. I'm rejecting that because aliases keep old names alive, like the node-level "Depth" field that a comment in a sibling calculator says is treated as a grade. A single name is the point of the exercise. The headwall logic stays as it is even though the two branches look inverted against each other. That shape comes from the headwall rules and has nothing to do with the field name, so it should be looked at on its own, not folded into this change.

The thing I must be sure of is that Elevation resolves to the same stored offset SectionZ did. If it does, every per-step, over-time and batch read returns identical numbers. If it does not, depths drift by whatever separates the two columns, and that would be silent. I also need to check the old-file paths. The sibling classes only take node-level fields from version 108 on and fall back to the section field for older files. Those fallbacks now also use Elevation, so this class and theirs agree whatever the version.

Beyond this file, I need a project-wide search for any remaining SectionZ, RENDATIA_Height, NodeDepth or node-level Depth reads. Any that survive would leave the naming split in place. I should also check whether the reader still defines those old members, and whether any external code or reporting layer depends on them before they go.

Tests should pin down equality rather than the name. For a headwall with a cross section, the value at a time step should match the corresponding entry of the over-time array. The batch dictionary entry for the same id and step should match too. Depth from GetDepthFromRENDATIA should equal that grade minus the invert. Running the same fixture files, both pre-108 and 108 or later, before and after the rename should give bit-for-bit identical results.